In the settings screen, the two optional action buttons on a settings group header do nothing when clicked. Their handlers only fire on a drag-and-drop event over the button, which no user would normally perform. Clicking the first or second action button should run its action, the same way the collapse button already responds to a click.

Right now the subscribe method attaches OnFirstActionButtonEvent and OnSecondActionButtonEvent to firstActionButtonId and secondActionButtonId under the "drag_drop" event name. It does this only when SettingsGroup.FirstActionInfo or SecondActionInfo is non-null. That event name is probably copied from the group element's own OnDroppingEvent subscription. The collapse button next to them listens to "click", which is what a button needs. So the handlers are registered, but they never fire on an ordinary click. The fix is to use "click" for both action buttons and keep the existing null guards and the StringTable.EventHandlerScope() argument as they are.

UnsubscribeEvents removes both action handlers unconditionally, and the comment notes this. But removal matches on the event name, so it also has to switch to "click". Otherwise the handlers stay attached after unsubscribe and may fire twice after a rebind. I'm not adding a click handler alongside the drag one, because dropping onto an action button has no meaning. It is still worth checking that the handler bodies don't read drag-specific event data. A test should cover four things: clicking each action button invokes its action, a missing action info means nothing is attached, nothing fires after unsubscribe, and a subscribe/unsubscribe/subscribe cycle runs each action once per click.